Several getters in the board-parameter code build a formatted string, store it in a throwaway local such as `s`, and return that local on the next line. It is clutter. Tidy these methods so they return the expression directly, and keep every output string exactly as it is today.

Right now getWidth_inch, getLength_inch and getLayers each assign a result to a local `s` and return it on the next line. getWidth_inch and getLength_inch format with String.Format, InvariantCulture and "{0:0.000}", and getLayers uses ToString on the int cast. The local adds nothing: it is never reused, never inspected and never reassigned. The same pattern turns up in other getters, including the copper weight, finish thickness, min hole and min trace/gap formatting and the SheetsService construction, so I'll clean those up together for consistency.

This is purely mechanical. The format strings, the culture argument and the unit conversions through FGLOBAL.native.to_inch stay exactly as they are. I'm keeping the explanatory comments about three decimals and the point separator, because they document the returned format. No caller changes. Any existing tests on the formatted outputs, for example a width of 2.5 giving "2.500" and layers giving "4", should still pass.